The level controllers' coroutines carry names that say nothing, such as Wnw, Wnww, re, rr, Eds and ENDeeDq, so anyone reading a level script cannot tell the countdown tick from the win display without opening the body. Give them descriptive names that say what they do, consistently across the level scripts. Behaviour must not change.

In Control, Start sets Time.timeScale to 1 and SecondsLeft to 20, then starts Wnw. Wnw waits one second, ticks, and restarts itself. Per its summary, the tick stops once RowsLeft is 0, and at zero time the fail panel shows and play pauses. Wnww is the win routine. Findd starts it, and Update calls Findd every frame while RowSelector.RowsLeft is 0. I am renaming Wnw to CountdownRoutine and Wnww to ShowWinRoutine. Every StartCoroutine call uses the method directly, so the compiler checks each call site. That is better than switching to string-based StartCoroutine, which would break silently. The comment in Update names Wnww, so it has to change too.

The other controllers get matching names so they read the same way: Gool, NumberLevelController and StarLevelController get the same two names, PauseLevelController gets CountdownRoutine, and NewBehaviourScript gets CountdownRoutine and ShowKinnnRoutine. NewBehaviourScript's ENDDqq probably needs its own look, because its role is less clear. The repeated per-frame restart of the win routine stays as it is. This is only a rename, so a play-through should show the same timing, win panel and fail panel as before.